Each test class in the game's test suite carries its own copies of the same setup: reflection helpers to read and set private fields, a way to pull a cell out of a store or building table, and hand-wiring of scene pieces the blank player scene lacks, such as the tap-effect template and the bottom menu's buttons and panels. The copies drift, every new test has to remember which wiring to call, and forgetting one gives misleading failures. The started game in tests should already hold what the InGame scene provides, so tests only arrange and assert.

The service tests currently define `StoreCell`, `GetField`, `SetField`, `WireTapEffect` and `WireBottomMenu` privately. `StoreCell` digs the `TableView` out of `GemTableView.Instance` and casts `GetCellAtRow`. `WireTapEffect` bolts a `TapAnimation` with its icon `SpriteRenderer`, `TextMesh` and one sprite onto the controller's `tapEffect` transform, then clears `tapEffects`. `WireBottomMenu` builds six buttons and six inactive `UITweenPosition` panels, sets `menuButtons` and `menuAnimations`, and invokes `MenuController.Start` again by reflection because Start reads the button images. The reward, economy and progress tests each carry their own near-identical copies of this setup, with extra pieces like the warning sprites, the UFO colliders and the bonus-text `Animation`.

The cause is that the started game comes up on blank scene objects, so every test that touches a tap effect, the menu or an encounter patches the scene itself. The wiring belongs to starting a run, not to a test: the friend-code test only calls `WireTapEffect` because collecting pays out with a flying gem, which says nothing about what that test checks.

So I'm moving it into `GameRun`. Starting a run will wire the tap-effect template, the bottom menu (before `MenuController.Start` runs, so no second reflective Start call is needed), and the other pieces the other test classes wire, probably including the ones the progress tests set up for encounters. `GameRun` also gets a `Cell<T>(view, row)` helper that finds the view's `TableView` and returns the typed cell, and exposes `Field<T>` for private reads; the economy tests already call a `Field`, so I need to check where that one lives now and make sure there is one definition. Each test file then imports them with `using static GameRun;`. I considered a shared base class for the tests, but a static import keeps xUnit classes independent and puts the helpers next to the run they depend on.

In this file that means dropping the five helpers and the now-unused `System.Collections.Generic`, `System.Reflection` and `Tacticsoft` imports, replacing `StoreCell(0)` and `StoreCell(3)` with `Cell<GemCell>(GemTableView.Instance, …)`, renaming `GetField` calls to `Field`, removing the `WireTapEffect()` call, and having the bottom-menu test read the panels with `Field<UITweenPosition[]>(MenuController.Instance, "menuAnimations")`.

Edge cases to watch: the menu panels need to start inactive as before, since the switching test reads panel state after `SwitchMenu(MenuContent.Purchase)`; the menu wiring should still cover Building through GameService; and `tapEffects` has to be cleared or rebuilt after the template gets its components, or the controller's first pooled copy lacks them. Runs that resume from a save folder need the same wiring as fresh ones. Wiring in every run also means tests that never cared now get a scene with these objects; that should be harmless but any test asserting their absence needs a look.

For verification, the existing service tests should pass unchanged in meaning: the gem pack cell still shows "100 Gems" and "$ 0.99", the free-gem cell shows "1 Free Gem" and "Watch" with a non-interactable button, the friend-code reward is paid once without the test wiring anything, and the bottom menu switches panels and hides them on a second press of the same button. `run.Exceptions` staying empty in each confirms the harness wiring is complete enough for the paths exercised.